The pause handler for a sound box declares a local `sound_assistant_var` variable only to set `play_flag` once. Sibling scripts do the same. Tidy this into a single statement so the toggle logic reads more directly, with unchanged behaviour: pausing still clears `play_flag`.

In `sound_btn_pause`, the handler finds the box, play and pause objects by name. It then fetches the `sound_assistant_var` component from `mybox` by string name and casts it. The result goes into a local `my`, which is used only to set `play_flag` to false. After that it prints "pause" and swaps which button's `MeshRenderer` is enabled. The local adds nothing, so I'm folding the cast and the assignment into one expression. I'm keeping the string-based `GetComponent` lookup and the cast exactly as they are rather than switching to the generic form. That keeps the change purely cosmetic, and the lookup stays the same across the scripts.

The play handler in `sound_btn_play` and the setup in `test_bench_sound` use the same pattern, so I'm making the same edit there for consistency. There is one edge case. If the component is missing, the cast yields null and the assignment throws, exactly as before, so nothing changes there. A test should confirm that pausing still leaves `play_flag` false and swaps the renderers.